In a local Wi-Fi battle, when one player's field tops out, the battle never reaches its result. The winner should see the battle's result and get back to the lobby, and the loser should be out of play. Right now, Wi-Fi matches cannot finish.

The engine's message ID enum maps eIdGameEnd to 1024 and eIdPause to 1095. ObnerixMainWiFi ends its play by sending 1095, both for a top-out's result wait and for a network error, and it uses 1094 to pause. So when the guest tops out, the engine reads the end request as a pause, and the game-end handling never runs. The fix is to swap the two values: eIdGameEnd becomes 1095 and eIdPause becomes 1024. I'll add a comment that names which IDs ObnerixMainWiFi sends. I'd rather correct the enum than renumber the sender, because the sender's IDs are probably what the rest of the battle side expects.

Anything else that sends or switches on 1024 or 1095 by raw number, or expects the old meanings, probably needs a look. The 1094 pause path also needs a check. The online test should play the whole battle. The guest hard-drops until it tops out. The host then shows the tips dialog, has Rank 1, confirms resultWiFiPlay, and is back in its lobby, where the guest shows as waitingForReturn.